The patient menu dish and patient menu holder proxies still build their action descriptions the old way. They pass five arguments, while the agenda, document and other proxies now pass a sixth, trailing argument, which is null for ordinary calls. These three proxy methods should describe their calls the same way the rest of the proxy assembly does, so the assembly builds against the current action description and the handler gets a uniform description for every operation. Callers should see no difference: same operations, same parameters in the same order, same result types.

Three proxy methods are involved: GetPatientMenuDishAsync, GetPatientMenuHoldersAsync and GetPatientMenuHoldersForPatientSelectionAsync. Each one builds an ActionInfo from five things: the method name, the contract action URI, the reply action URI, an array of ActionParameterInfo entries in signature order, and the expected result type. Each then awaits _workAsyncFunc with ConfigureAwait(false) and casts the result to ExchangeObject or ExchangeCollection without checking it. The comments already note that the handler sees only this description, so the description has to be complete and consistent.

Elsewhere in the assembly, the agenda proxies, both the async ones and the synchronous ones using _workFunc, construct ActionInfo with a sixth, trailing argument set to null. This is true both of methods already there, such as DeleteAppointment and RegisterCombiAppointmentForReferralDefinitionWithRemarkAndNotifyAsync, and of newly added ones such as AddAppointment. So the expected form of the constructor now takes that extra value. The five-argument calls here probably either no longer compile or are about to stop compiling. I still need to check exactly what the sixth parameter means in ActionInfo. In every ordinary proxy call I can see it is null, so null is the neutral value.

I will pass null explicitly, as the last positional argument, in all three calls. This matches the other proxies exactly. I also considered keeping a five-argument overload on ActionInfo so files like this one need no edit. That would leave two ways to describe a call and hide which proxies were never brought in line. Named arguments, as the document proxy uses, would also work, but this file is written positionally throughout, so one trailing null is the smallest consistent edit. Nothing about these operations suggests they need a non-null value, so I keep their current behavior.

Several things stay as they are. The method names, action and reply URIs, parameter names, types, order and values are all untouched, and so are the result types. The unchecked casts keep their behavior: a result of the wrong type throws InvalidCastException, and null passes through. The [HiXParameter(true)] attributes on menuTargetGroup and location use a positional argument. Another file is renaming that parameter from isOptional to allowNull. A positional use should still compile after the rename, but I will confirm the first constructor parameter keeps the same meaning.

This file cannot be the only one. Other proxy files that still use the five-argument form, if any remain, need the same trailing null. I will search the whole assembly for ActionInfo constructions rather than rely on the files I happen to have open. Some proxies pass generic result types such as ExchangeObjectWithStatus<AgendaStatus>. Those should already be in the six-argument form, but the search will confirm it.

A test should capture the ActionInfo each of the three methods hands to the work delegate. It should check the method name, both action URIs, the parameter names and types in signature order with the passed values (including a null location or menuTargetGroup), the declared result type, and that the new trailing value is null. It should also check that the cast still returns the handler's ExchangeObject or ExchangeCollection unchanged, returns null when the handler returns null, and throws when the handler returns the wrong type.